The vertical stack panel lays out its children for the client width it had before the scroll range was worked out. When the content grows or shrinks enough to show or hide the vertical scroll bar, the children keep the old width. Under Mono they also end up under the bar, because Mono draws it over the client area. Children should always fit the visible width beside the bar.

Right now OnLayout stacks every visible child down from the padded origin, shifted by AutoScrollPosition. It sizes each child to ClientSize.Width minus the horizontal padding and grows Height when needed. Only then does it call base.OnLayout, which works out the scroll range. So the width is taken before the base layout decides whether the vertical scroll bar is needed. If that call shows or hides the bar, the client width changes but the children are not placed again until the next layout pass. On Mono there is a second problem: the bar is painted over the client area instead of being taken out of it. ClientSize.Width stays wide, and the children run under the bar.

I will move the placement into its own PlaceChildren method. OnLayout will note VerticalScroll.Visible, place the children, and run the base layout. If the bar's visibility flipped, it places and lays out once more. I cap this at one repeat so it cannot loop if the state keeps toggling. In PlaceChildren, when the bar is visible and ClientSize.Width plus SystemInformation.VerticalScrollBarWidth is greater than Width, I subtract the bar width by hand. That check seems to single out Mono without a runtime test. A test should show that children fit the visible width once enough items are added to bring up the bar.